During map dialogs, clicking "next" while an amulet is flying across the screen advances the conversation and skips a line the player never sees. A click made during the flight should not advance the dialog, so no line is lost.

In MapDialogs.NextDialog the only guard is GameEndingCannotSkip. While a talisman animation plays, the amulet's parent object is active, and a click in that window still goes through: it plays the click sound and moves on to the next line, so the line that should follow the amulet is skipped. I could queue the click and replay it once the animation ends. Simply ignoring clicks is simpler, and the animation already moves the dialog forward itself. So I add a second early return for when Amulet.transform.parent.gameObject is activeSelf, which is the same flag the test checks to see whether the amulet is showing.

In the MapTests scenario I split the wait after the talisman_01 amulet appears. I click btNext one second in, then let the rest of the time run out. After that the amulet must be hidden and the right dialog must read "dialog21", just as before. I also assert that MapDialogsList holds exactly one entry tagged "dialog22", which pins down that the mid-flight click consumed nothing.